ComputeChecksum and GetValue are hard to read because their locals have unclear names such as ComputeChecksum1230q, IndexTMP7835q and GetValue1230q, which say nothing about what they hold. One comment also points at "line 203", which goes stale as soon as the file shifts. I want these locals to have plain, descriptive names, and the comment to describe the condition instead of a line number. Behaviour must stay exactly the same: the same checksums, the same values and the same early returns. The goal is code that can be reviewed and maintained without decoding it first.

Today ComputeChecksum calls EnsureVariables and returns zero if OnlineVariables is still null. Otherwise it walks a short counter from StartIndex to EndIndex inclusive and skips slots that equal Elements.Null. For each remaining slot it folds that slot's GetChecksum into a running long through VisuFctAddChecksum, then masks the result with 4294967295L. GetValue also starts with a zero float and returns it when OnlineVariables is null. It computes slot as index minus StartIndex and, when the slot reports IsGood, narrows GetValueAsDouble to float. The logic is fine. The problem is readability: the result and counter variables have unclear names, so a reader has to work out what each one is before following the loop.

I am limiting this to a rename: checksum for the running total, index for the loop counter, and value for the GetValue result. I am keeping the heavy casting, such as ((long)(0)) and the double cast in GetValue, even though it could be simplified. Rewriting expressions would make it harder to see that nothing changed, and the casts around VisuFctAddChecksum and the mask are where a slip would actually change results. The "line 203" comment becomes a description, "when its name test fails", so it no longer depends on line numbers.

Name collisions are the main risk. GetValue already has a parameter called index, so I cannot reuse that name there. Its local becomes value, next to the existing slot. ComputeChecksum has no parameter called index, so the loop counter can take that name. The hunk context mentions a value being written into message[3] somewhere in the class. If value turns out to be a field, the new local probably just shadows it inside GetValue, but that is worth checking. The same kind of cleanup is happening in the visuelembase and visuelemtrace code, where __locvar0 becomes index and __v5/__v6 become xRange/exactXRange. That code needs no change from me, but my names should match its style.

Because the behaviour must be identical, a test should check that the results did not move. ComputeChecksum should return 0 when OnlineVariables is null. It should ignore Elements.Null slots. It should stay within 0..4294967295 when VisuFctAddChecksum returns a large value. It should include both StartIndex and EndIndex. GetValue should return 0.0f when the variables are missing or the slot is not good, and the narrowed double otherwise.